EvdoStream1ApplicationXonRequest in the CDMA decoder messages no longer builds. It needs to accept a message identity and frame the way its base signalling message now expects. Its attribute references also need to resolve unambiguously, so the CDMA message set compiles again and identification keeps working.

EvdoStream1ApplicationXonRequest derives from EvdoSignalingMessage but declares no constructor. The base class probably now only offers one taking a MessageIdentity and a Frame, so the implicit parameterless call fails. I'll add a protected constructor with those two parameters that passes both to base. It stays protected because the static IdentifyMessage path is the intended entry point, the same as the sibling messages like FtchHandoffDirection and EvdoStream1ApplicationLocationComplete. The class is partial, so I still need to check that the other part doesn't already declare a matching constructor.

The bare `Message`/`MessageAttribute` name is probably ambiguous now across the imported namespaces. Rather than drop a namespace the file uses, I'll alias MessageAttribute to the Framework.MessageIdentification one. NORRIRA.Decoder.SharedUtility looks unused or stale, so it goes, but I need to confirm nothing here depends on it. The same treatment applies across the other CDMA message files. A test should pin down that this message still identifies and decodes to an instance carrying the right identity and frame.